The property on wrapped lines that holds a line's starting horizontal position is named IncreaseEmulator. The name says nothing about what it holds, so the layout and drawing code is hard to read and easy to misuse. Give it a name that plainly says it is the line's offset.

In several drawing loops in this graphics file, each line's starting x-coordinate (lineX or currentX) is set from textInfo[i].IncreaseEmulator. The formatted-content wrapper fills that value from WrappedLine.AllocateConfig(wrappedLines[i], width). In one loop a non-zero currentX leads into a separate branch. The value is clearly a horizontal offset for the line, but the current name hides that. A plain rename to Offset fixes this without changing any behaviour.

The property is internal, so no public API changes. I have to change the declaration, the assignment in the wrapping code, and every reader here, which covers the four loops that set the start position. I should still search the rest of the project for any other uses of IncreaseEmulator. Other odd names nearby, such as ProcessPciture and RemoveContext, stay as they are for now. A rename should leave output identical, so the tests should confirm that aligned and indented text still renders at the same positions as before.